When a catalogue page is saved and a temp file for that item is left over from an earlier interrupted run, the new records are appended after the stale ones. The saved catalogue then picks up duplicated or outdated lines. Each save should start from a clean temp file.

Saving an item's page builds a file under AppFolder\Temp named after ItemCode with the .ptr extension. The records come from ReadRecordsExcludingNumber, which reads the catalogue's .ptr file. The temp file is opened with a StreamWriter whose append argument is true. The code deletes that temp file only after a successful copy. So if an earlier save failed or was killed between writing and copying, the old file stays in Temp. The next save then appends to it, and whatever the temp file is later copied into carries the stale lines ahead of the new ones.

Deleting the temp file before writing would also work, but passing false to the same constructor truncates the file in one step. The delete-after-copy logic can stay as it is. The comment above the writer needs rewording to match. A test should leave a junk temp file in place, save, and check that only the fresh records end up in the result.